Reversing ("red") a whole sale bill fails when no ware codes are supplied: the generated condition becomes "wares_code in ()", which is invalid SQL, so the status update for the bill's lines breaks. The whole-bill path also handles the bill's rows differently from the partial path. A whole-bill reversal with an empty ware list should cover every line of the bill and be processed the same way as a partial reversal.

Today strcondition and strcondition2 are both built as "billnum=@billnum and wares_code in (...)" from strinserts, with identical text. When wares_code is empty, strinserts is empty and the clause reads "in ()", which breaks the sys_bsinfo update that selects counters from billsale2. For a whole-bill reversal (isall equals "true") the natural meaning of an empty list is "every line", so when strinserts is empty and isall is "true" I use just "billnum=@billnum". strcondition2 then simply reuses strcondition instead of repeating the same format call, since they always held the same text.

The second problem is in the isall branch: it queues the select of billsale2 into the transaction through sqldb.AddSQL rather than reading the rows, while the else branch reads them through a separate SqlDB outside the transaction, before the queued updates run. The reading block that follows probably drives the rest of the reversal, so I drop the AddSQL call and let both branches share that block, differing only in the query text. A test should check a whole-bill reversal with an empty ware list updates sys_bsinfo for all the bill's lines and reads all its rows, and that a partial reversal with codes behaves as before.